Several message classes in CvEntitiesDataContract are cluttered with casts that do nothing. Examples are `(int)` in front of integer field-id literals and `(object)` on a value that is already assigned to an object. Readers have to stop and check whether each cast changes a type or picks an overload, and it never does. I want these classes cleaned up so that field ids and assignments read plainly. The fix should span the related classes, not just one. Behaviour must stay exactly the same: the same field definitions, the same order, and the same returned instances.

In this class, `getFieldDef` switches on the field id and builds a new `Fdef` for each known id. `getAllFields` builds a list of eleven `Fdef` entries in a fixed order. In both places the third argument is written as `(int)9835313`, `(int)3552281` and so on. Each of these literals is already an `int`, so the cast changes nothing. In `getFieldValue`, the tags branch assigns `fieldValue = (object)tags`. The comment above it says the same list instance is handed back, not a copy. `fieldValue` is probably an `object` parameter, as it is in the sibling classes. A `List<Tag>` converts to `object` implicitly by reference, so that cast is also a no-op.

The problem is readability, not a bug. A cast on a literal makes a reader ask whether a narrowing or widening conversion is meant, or whether a particular constructor overload is being chosen. Neither is true. Field ids such as 16304203 and 14146502 fit comfortably in an `int`, so dropping the cast cannot change the constant's value or type. Overload resolution on the `Fdef` constructor sees exactly the same argument types before and after.

I am keeping the `(PrimitiveType)13`, `(PrimitiveType)9` and similar casts. C# only converts the constant zero to an enum implicitly. Every non-zero literal here needs the explicit cast to compile. I could replace them with named enum members, as some sibling classes already do with `TypeMessage` or `T_OBJECT`. That would mean checking which numeric value maps to which member, and it is a different kind of change. Here I only want to remove casts that contribute nothing, so that the edit is mechanically provable to be behaviour-neutral.

Other classes in the namespace need the same treatment, so the cleanup should be consistent. One sibling wraps ids as `((int)(302166241))`, both in `getClassDef` and in its `Fdef` calls, and those should become bare literals. Another writes its `fieldId % 10` switch labels as `case (1):`, and those become `case 1:`. I am leaving the `+3552281`-style case labels alone: the unary plus is harmless, and stripping it is a separate decision. Across these classes, the comments about null handling and the list/enum flags stay as they are. I still need to check the remaining classes that are not part of this pass for the same patterns, so the namespace ends up uniform.

The edge cases are few because nothing semantic moves. I need to confirm that every id keeps its exact digits, since a typo while editing would silently break field lookup. I also need to confirm that the fourth and fifth boolean arguments stay paired with the right fields: true for `tags` as the list field, and true for `_type_` as the enum field. The order in `getAllFields` must be preserved, because callers may iterate it.

A test should pin down this behaviour. For each id, `getFieldDef` should return an `Fdef` with the expected name, primitive type, id and flags. An unknown id should return null. `getAllFields` should return eleven entries in the current order. `getFieldValue` for the tags id should return the very same list instance that the message holds, and adding to it should change the message's tags. The relevant sibling-class tests should run unchanged.